The operating-period check misses restrictions in some cases. If the current user has no period of their own, the department periods are never looked at, so closed department periods are not enforced. When no periods are loaded, whatever the period table held before is still used in the check. Reading the server date also fails, or misbehaves, while a database transaction is open. Period enforcement should apply department rules whether or not a user-level period exists, work only on current data, and work inside transactions.

Today the period lookup finds the current user's row with FindInDataTable on OA_UsersID. Only when that index is not -1 does it call CheckPeriod and then, if that row's Type is still blank, walk DepartmentAncestryIDs to check department periods. So a user with no personal row skips the department search completely, and department closures are never applied to them. I want CheckPeriod to stay guarded by the index. The department block should run when either there is no user row (index == -1) or the user row's Type is blank. That condition has to test index == -1 first, so OperPeriod.Rows[index] is never read with a -1 index.

In the loading routine, OperPeriod is filled from the database only inside a conditional branch, and nothing happens when that branch is skipped. The table then keeps whatever rows it held before, and ErrorAddOperPeriod judges against stale periods. Calling OperPeriod.Reset() in the other branch makes the check run against an empty table in that case. I still need to look at whether ErrorAddOperPeriod handles an empty table cleanly.

The server-date helper passes a null SqlTransaction or SqlCeTransaction to GetValue. When the connection already has an open transaction, a command with no transaction probably throws or waits on locks. Passing ActiveDatabase.oTrans or oCeTrans, the same way the fill call uses oTrans, fixes that. Tests should pin down four things: a user with no personal period but a closed department period is rejected; a user with an open personal period still falls through to the department check; skipping the load leaves no old rows behind; and the server date can be read inside an open transaction.